The range slider component for business entity properties has two problems. It throws when the end value is empty and the start value is stored as a non-double number, such as an int. It also loses its Min and Max bounds after switching from view mode to edit mode. Both numeric storage types and mode switches should work.

When EndRangeSbep.Value is null, the code defaults it to the start value plus Sbep.Mapping.Input.Steps. It does this with a direct (double) cast on Sbep.Value, which is an object. That cast unboxes, so it throws whenever the boxed value is an int or any other non-double type. Convert.ToDouble handles any IConvertible numeric type. I'm assuming the value is not null at this point; if it were, Convert.ToDouble would return 0 instead of throwing, and that case is probably worth a look.

OnAfterRender calls SetMinMax only when firstRender is true. If the component first renders in view mode, no slider exists yet, and the intSlider or doubleSlider that appears later in edit mode never gets its bounds. I'll remember which slider instance last received Min and Max in a field, and call SetMinMax again whenever the current instance (intSlider, else doubleSlider) differs from it. I prefer this to calling SetMinMax on every render because it avoids repeated work. The same check also covers a slider disappearing and a new one replacing it.

Tests should cover three things. First, an int start value with an empty end value gets a default end without throwing. Second, Min and Max are applied after a view-to-edit switch. Third, SetMinMax is not re-applied on renders where the slider instance stays the same.